The comments above the element count table in PlayerElements describe the spell-count boundaries wrongly and imply the last row's values matter. They should state exactly which spell counts get which element slots, so nobody misreads the table when tuning balance.

kElementsCount pairs a spell-count threshold with an element-slot count, ending in a {100, 100} row. The current comments read each threshold as an inclusive upper bound, such as "spells <= 5 have 6 elements". The lookup that consumes the table probably works differently: a row's slot count covers spell counts from its own threshold up to just below the next row's threshold, and anything below 5 falls to the first row. Under that reading, 5 spells give 6 slots, 6 or 7 give 7, and 22 to 99 give 14. The {100, 100} row then only caps the row before it, and its 100 slots are never used. I still need to confirm this against the lookup code.

I'm fixing the comments rather than the data, because the game's behaviour is presumably correct and only its description is wrong. Spell counts of 100 or more still need a look. A test should pin the boundaries: 4 gives 5, 5 gives 6, 7 gives 7, 21 gives 12, 22 gives 14, and 99 gives 14.